In the audiogram line-building code, the local flag that marks the first threshold point in `BuildLineArray` has a meaningless name, so a reader has to trace it to learn what it controls. Give it a name that says what it does, with no change in behaviour.

In `BuildLineArray`, a boolean named `flag` starts out true. For each threshold point, when it is set, the code sets `new_line.MoveTo` to the screen point and its frequency, then clears the flag. Every later point goes through `IsLineAllowed` instead. So the variable just means "this is the first point", and `flag` hides that. A sibling `BuildLineArray` elsewhere has the same pattern with a boolean named `b`, and I'm calling that one `isFirstPoint` too, so both read alike. I considered dropping the flag and checking `lastThreshPt == null`, but that could act differently if `lastThreshPt` gets assigned or skipped in paths I haven't rechecked. A pure rename keeps the behaviour exactly as it is.

I'm leaving `new_line` and the other locals alone here. All uses of the flag sit inside this method, so this is the complete change. The existing rendering behaviour still needs to hold: the first point makes a MoveTo, and later points are joined or restarted according to `IsLineAllowed`. No new test is needed.